When the catalog server returns a manifest response whose envelope is present but carries no data, the launcher crashes with a null reference error. It should fail gracefully with the same "empty manifest" error it already shows when the body is missing entirely, so the user sees a meaningful message.

Right now the manifest fetch reads the body as an ApiEnvelope<ManifestDto> and throws LauncherApiException with code LAUNCHER_EMPTY_MANIFEST only when the whole envelope deserializes to null. A body like an envelope with a null or missing data field passes that check, so envelope.Data is null. The next line then reads data.Download, which throws a NullReferenceException. The user gets an unhelpful crash instead of the localized "server did not send this product's manifest" message.

I'll add a null-coalescing throw on envelope.Data that raises the same exception code and message. That way callers that already handle LAUNCHER_EMPTY_MANIFEST keep working without new branches. A separate code doesn't seem useful, because from the user's side both cases mean the same thing. Data.Download being null is already handled by the null-conditional into MapPackageFiles and the empty-files check that follows. A test should send a response with an envelope but null data and assert a LauncherApiException with LAUNCHER_EMPTY_MANIFEST. The other envelope readers in this class probably need the same look.